Each fieldbus module in the merge model uses its own name for the same merge action. "Modify the target" is Overwrite in Profibus, OverwriteTarget in EtherCAT and ModifyInTarget in EtherNet/IP, and other actions have similar aliases. The action names should be one shared vocabulary, with no change in merge behaviour.

In the Profibus device merge node, GetMergeActionTask and GetDifferenceInformation both switch on the result of GetMergeAction. The Overwrite branch yields a ProfibusDeviceMergeTask built with the signal merger, merge service, action, target and source, or passes on the base difference information. The generic node already decides between Remove, CopyIn, NoChange and Overwrite. EtherCAT and EtherNet/IP nodes test the same concept under other member names. So matching on "modify" depends on which synonym a module happened to pick, and that makes the cross-protocol code hard to follow.

I'm settling on Change, Add, Delete, None and CopyToTarget as the shared names, and I'm renaming the case labels rather than adding mappings between the old names. Here only the two Overwrite labels move to Change. The SetMissing branch keeps its label. The generic GetMergeAction, the Profibus merge service and the EtherCAT and EtherNet/IP nodes and tasks need the matching renames. Any remaining uses of the old names, such as NoAction, still need checking. A test should confirm that a Profibus device with differing configurations still yields one ProfibusDeviceMergeTask carrying the Change action, and that it still returns the child differences.